The score report (report 4 in ReportPrint.aspx) has no test. Nothing checks that printing it for a contract and month shows the contract title and the score total built from the scores that different roles entered. A regression in that page would go unnoticed. I want an integration test that sets up a contract with scores from two roles and checks what the printed report shows.

The neighbouring tests in ReportTests insert rows through Admin.Sql and log in with LogIn. They open ReportPrint.aspx and inspect the rendered tables: table.report-parameters for the header values and table.report-data for the data sources. I follow that pattern. The new test inserts an FC_SESRelatedData row with a unique FO from Admin.Unique and a known Contract_Title, so it cannot collide with other runs. It then inserts two FC_Score rows for that FO, one with role "User" and all six scores set to 6, and one with role "Dep" and all six set to 8. Both rows are dated the first day of the current month, so a report opened with sData set to the current yyyy-MM and fcid set to the FO should pick them up.

The test should pin down three things. The ScoreDC data table exists, and if it is missing the failure message shows the page text. The parameters table contains the contract title. The ScoreSum parameter reads 84. The expected 84 equals the total of all twelve scores, so I still need to check how the report combines the roles. Also, the rendered parameter text may break the label and value across spaces or line breaks. I compare after stripping spaces and newlines, which avoids tying the test to layout.